Turning off the background-calculation switch in Settings does not always cancel the scheduled alarm. If the alarm was set by another service instance, or before the app restarted, it keeps firing. Switching it off should reliably stop the recurring background calculation.

Right now Stop only cancels when this instance's pendingIntent is non-null, and that field is set only when Start ran on the same object. If a different instance scheduled the alarm, or the process restarted, Stop finds a null pending intent, cancels nothing and still marks isActive false. The alarm stays registered with the AlarmManager. Cancellation matches on an equivalent PendingIntent, so I can rebuild the same one Start uses: a broadcast with request code 1253, an Intent for AlarmBroadcaster, and UpdateCurrent. I also fetch alarmManager from the application context if it is null, since that field probably has the same lifetime problem.

Tracking one shared instance would be more intrusive than rebuilding the intent. The request code and intent must stay in step with Start, so I should check that Start really builds them the same way. Cancelling when no alarm exists should do no harm. A test should clear the pending alarms, open Settings so the end of the tour starts the alarm, assert that exactly one AlarmBroadcaster alarm is pending, tap swCalcolo, and assert that none remain.